When the offline action queue is drained, an action that the server refuses with an HTTP error such as 403 or 404 stays at the head of the queue. Every later sync hits the same error, so the queue never drains. Server refusals should be dropped, while connection failures should still be kept for retry.

Right now the drain loop peeks at `actionQ`, awaits `action.Job()`, and calls `storageService.PerformDataUpdate` when the job returns true. It dequeues only after the job finishes. Any exception leaves the loop with the action still first in the queue. That is the right behaviour when there is no connection. When the server has answered with an error code, though, retrying gets the same answer every time, and the actions behind it are blocked forever. So I want to catch `RpcClient.Rpc.ResponseException` only when a server answer actually exists. That means `ResponseCode` is non-zero, or the inner `FlurlHttpException` has a `Call.Response`. In those cases the action is dequeued without a local data update.

A broad catch of every exception would not work, because it would throw away actions that failed only for lack of a connection. I also need to check that a missing connection really gives a response code of 0 with no response, and does not give some other exception type. I'll reword the comment to match. Tests should check three things: a 403 or 404 removes the action and draining goes on to the next one; a network failure keeps the action first in the queue and stops draining; and a job that returns false is still dequeued.